Two bugs in the haven model. When the server sends a new ship, listeners get an "OnItemAdd" event instead of a ship event, so ship listeners never hear about it and item listeners get a ship. Also, GetBuildsFree ignores its minimum-level argument and returns free buildings of any level. Both should behave as their names say.

Where the server sync adds a new ship, it appends the CAUO_Ship to ships, fills it from the JSON with SetFromServerJS, and then records a GEvent<CAUO_Ship> named "OnItemAdd". That is a copy-paste slip from the item branch. Ship update and change-list events already exist, but there is no ship add event. I'll name it "OnShipAdd" to match the OnAgentAdd and OnBuildAdd pattern. The known event list in the tests has to include it. Any existing subscriber that relied on "OnItemAdd" to catch ships probably needs a look.

GetBuildsFree takes iMinLv but its FindAll predicate only checks Tgroup and isWorking. I'll add d.config.Lv >= iMinLv, so a building exactly at the minimum level counts. The tests should pin down that the OnShipAdd payload is the same object as GetShip(100). They should also check that, with three free builders, asking for level 2 or more returns only the one whose level meets it.